The header setup in MainWindow takes a roundabout path. It declares a `Grid grid` at the top without assigning it, then fills it in later from a separately named `headerGrid` on the same line. The section switch is built into a local `sectionSwitch` and then copied into `infoRow`. This makes the method harder to read for no gain. The header should be built directly, with one name per object, and behave exactly as it does now.

The header block is indirect. `grid` is declared with no value, and a comment block sits between the declaration and its use. Later `headerGrid` is created and assigned to `grid` on the same line. After that only `grid` is used: children are added through it, and `SetColumn` is called statically on the `Grid` type. The `SegmentedControl` follows the same pattern. It is built as the local `sectionSwitch`, which is immediately assigned to the `infoRow` field and never touched again. Each object has two names, and a reader has to check that they really are the same instance. I want each value constructed once, straight into the name that is actually used. `infoRow` gets the target-typed `new(...)` with the same arguments and initializer. `grid` becomes a local initialized where it is created. `headerGrid` and `sectionSwitch` go away.

This only works if `infoRow`'s declared type can carry the target-typed constructor along with the `selectedBackgrounds` and `selectedForegrounds` initializers. It probably is `SegmentedControl`, but I need to confirm the field declaration. I'll also search the rest of the method for any remaining use of `headerGrid` or `sectionSwitch`. The comments about index 1 meaning Tactical being drawn amber, and about the column layout, still hold and stay in place. Nothing changes at runtime, so no test is needed. Building the project and checking that the header looks the same (title, the amber/green switch, the reset button) is enough.